Map sources use several unrelated 32-bit bitmap types for the same job. Cache pages, renderer images and the shared reprojecting `DrawImage` path do not line up, so tiles cannot pass between them. All sources should share one bitmap type, and drawing should behave as it does today.

This source reads the image size with `GR.Image.FromFile` when the map is not yet calibrated. It gets a page of type `ImageAbgr32` from `_cache.GetPage`, then either reprojects it through `DrawImage` or casts `graphics.Image` to `ImageAbgr32` and blits the page with `DrawDibits`. The base `DrawImage` is moving to the common `ABj` type, and the web and sqlite sources are moving off `DrawableBitmap` and `ArrayBitmap`. So this file has to follow. I will keep the page and the direct-draw cast on `ABj` and use its blit method, `gso`; the meaning of that name is unclear. I will also spell out `System.Drawing.Image.FromFile` instead of relying on the `GR` alias.

Two things still need a look. `_cache.GetPage` probably has to return `ABj` now. The renderer's `Image` must really be an `ABj`, or the direct-draw cast fails at runtime. A null page must still report the tile as not drawn and leave `Factor` unchanged. Tests should cover the no-displacement blit and the reprojected path.